The jackpot page is out of step with the rest of the UI. It still registers its win-list reply handler through an older event-callback type and plays its click and close sounds through an older sound call. Other lobby pages are moving to a single callback type and a single volume-aware sound call. The jackpot page should build against that same interface. Its game-select clicks and its back button should make the same sounds as the matching buttons on other pages. Win-list replies on event 15 should still arrive whether or not the page is visible.

Right now UIJackpotPage registers HandleQueryJackpotWinList for event 15 in Awake. It wraps the handler in an EventFun delegate and unregisters it in OnDestroy with a second EventFun over the same method. Sounds go through SoundManager.PlaySe. OnBackButtonClick plays SoundDefine.SE_COMMON_CLOSE, and SelectTexasGame and SelectDominoGame play SE_COMMON_CLICK. Other pages follow the same pattern with their own delegate type (OnEventNotify in UIQuickSeatPage) and their own sound call (PlaySoundByType with a SOUNDTYPE). Those pages are being moved to SlotEventHandler and playSoundBasedOnVolume. Once that happens, this page is probably left using a callback type and sound API that the rest of the code no longer expects.

I'll wrap the handler in a SlotEventHandler in both places, Subscribe in Awake and Unsubscribe in OnDestroy. Removal relies on a fresh delegate over the same method comparing equal to the one that was added. So the two calls have to change together. If I change only one, the delegate types could differ, the removal would quietly fail, and a destroyed page would keep receiving event 15. I could drop the explicit wrapper and pass the method group, as UIGame40HisBetList does. I'd rather keep the explicit construction so the Subscribe/Unsubscribe pairing is obvious.

For sound, I'll follow the mapping the other pages use. A back or close action goes to playSoundBasedOnVolume(mt.xu), and a tap or click goes to mt.xs. The names mt.xu and mt.xs are unclear on their own, so I'm relying on that consistency: UIQuickSeatPage's closeBtn uses xu and its tap handlers use xs. OnBackButtonClick therefore gets xu, and both game selectors get xs. The rest of those methods stays as it is: ChooseGame, showing mWaitCircle, setting mENCurGame before the request, and PageNavigator.PopPage. The tap-bar click wiring in Awake is also unchanged. Other uses of EventFun or PlaySe elsewhere in the project still need a check.

A test should show three things. First, event 15 reaches HandleQueryJackpotWinList while the page is disabled. Second, after OnDestroy, firing event 15 no longer calls it. Third, the back button and the two game selectors play the close and click sounds that the equivalent buttons on UIQuickSeatPage play.